The Charge, Event and NoCharge variants of the gacha result lottery button each carry their own copy of the same logic. It saves a button's hover, pressed and normal sprites before swapping in the disabled sprite, and it puts them back when the button is enabled again. Three copies can drift apart over time. This save/restore behaviour should live in one place, and each variant should keep behaving exactly as it does now.

Right now each of the three subclasses declares a private mOriginalSprites dictionary keyed by UIButton. When a button is disabled, each one records hover, pressed and normal sprites the first time, but only if no entry exists yet, so a second disable doesn't overwrite the real originals with the disabled sprite. On enable, each one walks aObj's child UIButtons, restores any saved entry, and removes it. The code is identical apart from naming style. A fix made in one copy could easily miss the others.

I'll move the dictionary and both halves of the logic into the GachaResultLotteryButton base class. That means a protected SaveSprites taking a single UIButton and a protected RestoreSprites taking the GameObject. Each subclass still runs its own disable loop and assigns disabledSprite itself, so it only needs to call SaveSprites per button. The dictionary stays private to the base class, and every instance still gets its own. I have to delete the subclass copies of the dictionary so nothing hides the base member, and drop the System.Collections.Generic usings that are no longer needed in the Event and NoCharge files. Tests should pin down two things. Disabling twice and then enabling restores the original sprites. Enabling a button that was never disabled leaves it untouched.